Every time the record info window shows a record, it writes the complete generated HTML to standard error behind a "DEBUG-INFO-HTML" prefix. This is leftover debugging output, already marked for removal, and it floods the console with large HTML dumps. Please remove it and tidy up the surrounding class, without changing what the window displays or how its links resolve.

The display method builds the page in a StringBuilder, assigns it to `wb.DocumentText`, and then calls `Console.Error.WriteLine` with the whole markup. The comment "DEBUG-HI remove" says this was never meant to stay, so I delete that call. It is the only use of `System` here, so the `using System;` directive goes too; I still need to confirm nothing else in the file depends on it. The `tp` TabPanel field is only assigned and set up in the constructor, so I turn it into a local variable there and drop the field.

In `find(string id)` there is a guard that returns null when `id` is null. Without it, a null id would reach `ContainsKey` on the `pers`, `fams` and `records` dictionaries, which throws instead of returning null. Before I drop the guard I have to check every caller, probably the link handling, to make sure none can pass a null id. Nothing the window shows should change. A useful test would check that displaying a record writes nothing to standard error and that link lookups still find their persons, families and records.